The main menu never shows an interstitial ad. The ad manager can already show a main menu ad, and it skips the first one in a run, but nothing ever requests it. Players who come back to the main menu, for example from a game over screen, should see the main menu ad.

The main menu class subscribes ButtonCareer and ButtonEndless to their click handlers during setup and does nothing else on display. So AdManager.Instance.ShowMainMenuAd is never called from gameplay, and only tests have reached it directly. I'll override OnStacked so each time the menu is pushed it asks AdManager for the main menu ad. Requesting it in the setup code would probably fire only once, but the menu is re-entered many times. The skip logic stays in AdManager: its static hasSkippedFirstMainMenuAd flag swallows the first call of a run, so the menu at launch shows no ad and later visits do.

Because that flag is static, it survives between tests. I'll add an assembly-level before-test hook that resets it to false, and I'll also reset it wherever a test restarts the game in the middle, after Host.Reset. The interstitial test should check that no TestAdUnit exists at startup. Then, after a game over, tapping ButtonHome should produce a TestAdUnit whose placement is "main_menu".